The test suite has grown repetitive. Several tests exercise the same path twice. In the crypto tests, the chunked round-trip and the replacing-encrypt test both encrypt a sample video and decrypt it back. I want the overlapping cases folded together or dropped so the suite runs leaner and reads clearer. Each behaviour should still be checked once, including that replacing leaves no staged copy behind.

Right now the round-trip test calls Crypto.EncryptFileChunked and decrypts with DecryptFileChunked. A separate test, Replacing_swaps_in_the_new_file_and_leaves_no_staged_copy, runs EncryptFileReplacing, checks that no "a.enc.new" remains, and then does the same decrypt-and-compare. The second half of that test duplicates the first. I'll make the round-trip encrypt through EncryptFileReplacing instead. Replacing probably writes through the chunked encryption, but I should confirm that. I'll then assert right after the encrypt that the ".new" staging file is gone. The later decrypt and byte comparison still prove the output is valid chunked data. That lets me delete the separate replacing test.

One thing this gives up: the old test wrote a three-byte placeholder at the target first, so it checked the swap over an existing file. The merged test writes to a fresh path. I'll decide whether that case matters enough to keep a pre-existing target in the round-trip. I also need to check whether anything else still calls EncryptFileChunked directly, since this file no longer does. IsChunkedFormat is still covered by its own test.

The same trimming goes through the other test classes. Theories with extra rows become single facts, and tests whose checks are covered elsewhere are dropped or merged. For example, the signed-out 401 test now also sends feedback while signed in.